The camera scrolling code reads the horizontal camera axis through a bare numeric Rewired action id. That is hard to read and breaks quietly if the action table is ever renumbered. Input lookups should refer to actions by name, with no change in behaviour.

Right now the scroll logic passes the literal 13 to both GetCurrentInputSources and GetAxis. The first call decides whether stick or axis input overrides mouse edge scrolling, and the second reads the scroll speed, which is then scaled by scrollingSpeedRange.to. Nothing in the code says that 13 means the camera X axis. If the action list in the Rewired setup is reordered, both lines would read the wrong action with no error at all. I'm replacing the literal with RewiredConsts.Action.CameraX. That constant probably comes from Rewired's generated constants, and I still need to confirm that its value is 13 so behaviour stays identical. I'm using it instead of a local constant in this file because it keeps the name in step with the input setup itself.

Elsewhere, the highlight click check uses the literal 12 for Pick and gets the same treatment. Other magic action ids across the project still need a search. For testing, with mouse scroll enabled, moving the stick should still override edge scrolling, and axis speed should still scale as before.